Spreadsheet import builds its rows in parallel, and every row is created from one shared template table, which only hands out new rows safely to one caller at a time. Large imports can fail at random or produce damaged rows. Imports should give the same correct rows however many run at once, and the foreign-value lookup code should build cleanly.

GetRow calls input.Template.NewRow() on a DataTable that every parallel call shares. NewRow touches the table's internal row bookkeeping, which is not meant to be used from several threads at once, so concurrent calls can throw or leave rows in a bad state. Locking on the template around that one call is the narrowest fix. The rest of GetRow only reads the template's columns or works on the new row it owns, so I leave it unlocked and keep the parallelism. Building a separate template per worker would also work, but it means reshaping how the input is passed in. A test should import enough rows to overlap the work and check that the row count and cell values come out right every time.

In the foreign-value branch, idToUpdate is declared inline as an out argument behind the null-conditional chain ending in ?.TryGetValue(...) == true. The result goes into a bool and is only used later in an if. The compiler probably cannot prove the variable is assigned there, because the call may be skipped when a link in the chain is null. Declaring it up front as null resolves that and keeps the same behaviour. A test should check that a matching foreign row's id becomes the value.